Several local variables in the configurator form have names that say the opposite of, or something other than, what they hold. This makes the device, CAN net and attribute handling hard to follow and easy to break. A list called "numOfDevices" holds IDs, not a count. A flag called "configNo" is true when a configuration is selected. A flag named after the baudrate controls the board combo box. I want these locals renamed so each name matches its contents. Behaviour must not change at all: no logic, data or GUI differences.

This is a readability fix, not a behaviour fix. I'm going through the form's methods where a local's name misleads. Each one gets a name that states what it holds. Every condition, assignment and call stays exactly as it is. If behaviour shifts anywhere, I have made a mistake.

The worst cases are the two lists both called numOfDevices. In the method that prunes CAN rows, the list collects the CAN_Id of every device row that stays. The Contains test then deletes each CAN row whose id is missing from it. So it is a set of kept CAN ids, not a count, and keptCanIds says that. In the remove-net handler, the same name holds the DEVICE_id of each device whose CAN_id equals currentCanId. That list is then passed to RemoveConfiguration. netDeviceIds fits. The two are separate locals in separate methods, so renaming one cannot touch the other. They hold different kinds of id, which is exactly why sharing one name is confusing. The comment above the first list still talks about "number of devices". I'll probably reword it in a follow-up, but I'm leaving comments alone here.

In the device lookup loop, netRow is a CAN_Id compared against GetCurrentCANId(), so it becomes canId. In the attribute loop, canModify takes the result of CheckRemoval. When it is true, the row goes into selectedRows for removal. The flag means "remove this row", not "may be modified", so removeRow is accurate. That also makes the nearby ttl comment, about entrysNull never holding ttl, easier to check against the code.

In the board and baudrate visibility method, baudEnable is set only when m_BELRILORType is BELRILORType.Double. Its only use is BoardComboBox.Enabled. The baudrate controls take bShow directly. The name therefore points at the wrong control, and boardEnable fixes that. In the tree view selection handler, configNo starts true. The listed non-configuration cases set it false, and a true value triggers the full GUI field update "if selecting a configuration". So it means "a configuration is selected", and configSelected reads correctly in the final if.

I considered going further, for example dropping the "== true" comparisons or folding the repeated CheckRemoval blocks into one helper. The form clearly invites that. I'm keeping this pass to renames only, so the change can be checked at a glance for identical logic. Structural cleanup can follow as its own step.

The project has no other file that could see these names: they are all locals. The main risk is missing an occurrence, which the compiler would catch, or shadowing a field of the same name, which I need to check for each new name in the class. For verification, the existing flows should behave exactly as before. Removing a net should still delete its devices and its CAN row. Removing a configuration should still prune CAN rows that no remaining device uses. Clearing attribute entries should still remove the same ATTRIBUTE rows. The board combo should be enabled only for the Double adapter. Selecting a configuration node should still fill in the GUI fields, while other nodes should not.